The UI test window misbehaves in three ways. While it runs, it keeps forcing the system cursor to its own tracked position even when another window has the focus, so the mouse is effectively unusable elsewhere. After the Direct3D device is lost, for example on a lock screen or mode switch, drawing never comes back. And on shutdown, bar1 is not removed from the simulation like the other test controls. The window should release the mouse when unfocused, recover after a device loss, and clean up every control.

In the loop, MouseScreenX and MouseScreenY are built from the deltas in MouseC, clamped to the primary screen's bounds, and then always passed to SetCursorPos. That is right while the window is focused. When it is not, it fights the user: every frame the cursor snaps back to the position built from the deltas. I will call SetCursorPos only when Focused is true. Otherwise I will read the real position with GetCursorPos into p, probably an existing point variable, and copy it into MouseScreenX/Y. That way, when focus returns, the tracked position starts from where the user left the cursor and does not jump.

The drawing try block calls Dev.Clear, BeginScene and so on with no device-loss handling. Once the device is lost, each call throws, the catch drops the frame, and nothing ever resets the device. Before Clear I will call Dev.CheckCooperativeLevel and call Dev.Reset(pparams) only when the result is DeviceNotReset. While the device is still lost, a reset is not yet allowed, so I leave frames dropping through the existing catch. Reset probably fails if default-pool resources are still alive. That is one reason the per-call vertex buffers in DrawRect and the filled-rectangle helper are now disposed after drawing, and it is worth checking for other resources that outlive a frame. The GDI text paths also release the DC in a finally block and dispose the Graphics and brush objects.

At shutdown I add bar1.RemoveSimulation next to the other controls' calls. A test should check three things: the cursor moves freely while the window is unfocused, drawing resumes after a lock and unlock, and bar1 is removed from the simulation on exit.